There is no way to point the converter at a Visual Basic project file or a source folder and get the Java output written to a chosen target folder in one step. Today the runner only accepts a job that the caller has already assembled. When it runs from the command line, progress and status messages are not printed as the work happens, because nothing delivers them. The runner should accept a source path and a target folder. It should convert either every source file in the folder or the files the project lists, and mirror their folders in the output. It should create the target folder when it is missing. When the option to copy non-code files is on, it should copy the other files across as well. A missing path, an empty source, an unsupported project or a stopped run should each be reported and treated as a failure.

Right now the runner has a single entry point, which takes a converter object that someone else has already built, shown as `_g4529`. It installs four `Progress<T>` reporters that point at the main window's report methods. On the command-line path, guarded by `_g3488._g3494`, it then runs the job synchronously and returns. On the GUI path it starts a task and pumps messages until the task finishes. Before I build on this, I want the converter to read clearly, so I'm switching to the `ProjectConverter` names: `SetProgressReporters`, `Convert` and `FileCount`. The sixth-pass code now also uses readable names for the helper-class and options calls.

The command-line progress problem comes from how `Progress<T>` works. It captures the synchronization context and posts each report to it. On the command line there is no message loop, so the reports are not run in step with the work, if they run at all. My fix on that path is to replace the reporters with a small `IProgress<T>` that calls the window's method immediately, on the reporting thread. The window's methods print in that mode, so output appears in order while the job runs. I considered changing `Progress<T>` handling across the board, but the GUI path needs the marshalling, so the direct reporter stays private and is used only on the synchronous branch.

For the new path-based overload, I first reset the shared project reader with `_g4829._g4600.Copyright_LorriVik_g4831()`. That stops root-namespace state from a previous run from leaking into this one. If the path is a file, I treat it as a project. The source folder is its directory. `_g619` returns the listed files and an unsupported flag. If the project is unsupported, I report it and return false. Otherwise `_g4833` gets the project name and text so the root namespace can be worked out. If the path is a directory, I collect every file with the source extension, `App._g93`. If the path is neither, I report "The path … was not found." An empty file list gets its own message. The tests now call the shared `_g4829._g4600` reader directly and no longer subclass `_g592`. They also cover the root namespace cases: an explicit `RootNamespace`, an empty project, and SDK projects falling back to the project name.

Next I make the target path absolute, create it, clear the stop flag `App._g62`, and build a `ProjectConverter`. I pass it the file list, the two folders, one empty string per file, and the remaining fixed arguments. The `false, ""` pair probably means external helpers are off, which makes the needed helper classes be written into the output. If `App._g62` is set afterwards, the run was stopped and I return false.

Copying non-code files, which only happens when `Options._g1015._g1028` is set, has several edge cases. Source files and the project file itself must be skipped. I compare the project file against its full path. When the source is a directory, that comparison simply never matches. The target folder may sit inside the source folder, so anything under the target folder plus a separator is skipped to avoid copying the output into itself. Existing files are overwritten, and subfolders are created as needed. The relative part of each path is taken by cutting off the source folder's length. That relies on the file lister returning full paths that start with exactly that folder, which I should probably confirm.

Tests should check several things. Direct reporting should run each report synchronously and in order. A folder source and a project source should produce the right file lists, and an unlisted file should stay out when a project is given. A missing path, an empty folder and an unsupported project should each return false. The non-code copy should leave out source files, the project file and anything under a nested target folder.